On systems without DPAPI, protected text gets its key only from a fixed label and the purpose string. Any copy of the program can therefore open it, on any machine and under any user account, so it is not tied to the person who stored it the way it is on Windows. Non-Windows protection should depend on something that belongs to the current user and stays outside the data folder. Text already written in the current "t1:" form must still be readable, so nobody loses stored entries when they update.

Today `Schuetzen` takes the DPAPI branch where it can and returns "d1:". Otherwise it hashes `zusatz` with SHA256 and passes that as the key to `Krypto.Verschluesseln`, producing "t1:". `zusatz` is built from the fixed `Zusatz` bytes and the `zweck`, so nothing specific to the user or machine goes into that key. `Entschluesseln` mirrors this for "t1:" and throws `CryptographicException("schutz")` for any prefix it does not know.

I want a per-user random secret mixed into the hash. I'll write it as a new format, "t2:", and keep the "t1:" reader exactly as it is, so existing data still opens and only new writes change. Changing what "t1:" means in place would break everything already stored, so a new prefix is the cleaner route. The secret comes from a small `Geheim()` helper. It reads `schutz.key` under LocalApplicationData in a "LANVEDOR Passwortmanager" folder, which keeps it apart from the data folder so copying the data alone is not enough. If the file is missing, the helper creates the directory and writes 32 bytes from `Krypto.Zufall`. It opens the file with `FileMode.CreateNew` and a `UnixCreateMode` of user read/write only, so the permissions are set at creation rather than patched afterwards. The key is then SHA256 over the secret followed by `zusatz`. I mark the helper `UnsupportedOSPlatform("windows")` because Windows uses the DPAPI branch instead.

For edge cases, the `lock (Zusatz)` only serialises threads inside one process. If two processes start at once, one `CreateNew` may throw `IOException`, which is probably rare but worth keeping in mind. A deleted or lost key file makes every "t2:" text unreadable, and that has to be understood as the price of the change. Old "t1:" entries stay in that form until something protects them again. Whether callers should re-protect on load still needs a look elsewhere.

Tests should pin down several things. A round trip on a non-Windows runner should produce "t2:" and return the original bytes. A hand-built "t1:" string should still decrypt. The key file should be created once and reused, so two calls give decryptable results with the same secret. On Unix the file mode should be user read/write only. An unknown prefix should still raise `CryptographicException`.